Firmware updates started from the regular firmware-update paths are sent to the device under the alternate-firmware intent rather than the normal firmware intent. The normal update ends up flagged as an "alt" firmware operation, which is probably not what the device expects for a standard update and may mislabel or mishandle the upload. Standard firmware updates should be requested with the normal firmware intent, while engineering firmware keeps its own intent. The erase, program and finish steps should treat that normal intent as a firmware upload. Separately, the rescue-data import should accept the rescue collection as a plain sequence.

Today both update routines that push a firmware file call SendUpdateFile with IntentTask.altfw, wrapping the progress callback so it scales by ratio. Inside the upload routine, intentTask is compared against IntentTask.altfw or IntentTask.engfw in three places: choosing the starting UpdateState (ERASE_FIRMWARE), picking FIRMWARE.BIN on the drive root with state PROGRAM_FIRMWARE, and setting endTask to IntentTask.fwend once programming is done. So the whole firmware path is keyed to altfw, and a normal update is announced to the device as the alternate one.

The fix is to use IntentTask.fw in those two calls and in all three checks, leaving engfw as it is. The callers and the checks must move together. Changing only the callers would let fw fall through every branch, so no firmware state, no FIRMWARE.BIN and no fwend. I considered adding fw alongside altfw in the checks instead. But after this change nothing in these routines sends altfw, and its intended meaning is unclear, so I'm replacing it. Other callers of SendUpdateFile or users of IntentTask.altfw elsewhere in the project still need a look. Whatever the device firmware does with the intent name also needs checking, and I can't confirm that from here.

In the rescue-data import, the result of ToRescues2 is held as IList but only enumerated in a foreach. Widening the local to IEnumerable lets that extension return a lazy sequence, which is probably part of the accompanying change. If it becomes lazy, it will be evaluated during the loop rather than up front.

A test should confirm that a normal update sends the fw intent, erases and programs FIRMWARE.BIN, and finishes with fwend. Engineering updates should behave the same as before.